On the single arena panel, the player's rank label is wrong once their rank is past 100. A far-down rank, such as a server rank of 803, shows a number instead of "Not on list". The label should pick the right rank band, so deep ranks say "Not on list".

Right now `rankNum` is `Rank + 1`. `selfRank` is the first entry of the ascending `selfRankGroup` {100, 200, 300, 400, 500} that `rankNum` exceeds. For any `rankNum` above 100, that first entry is always 100. So `selfRank` never reaches 500 and the "Not on list" branch can never run. A server rank of 803 would display 704. Mid ranks also subtract 100 instead of the closest lower band.

What I want is the largest threshold that `rankNum` strictly exceeds. The array is already ascending, so switching to `LastOrDefault` with the same predicate gives exactly that. It is a smaller change than reversing the array or rewriting the logic as arithmetic.

Edge cases:
- `rankNum` at or below 100 still yields 0 and shows `rankNum` itself.
- Exactly 500 picks 400.
- 501 and up picks 500, which gives "Not on list".

The comment above the code names the LINQ method, so it needs updating too. A UI test should check that a server rank of 803 shows "Not on list".